In the baby transfer row, the click handler finds the open baby main window by passing a bare 0 as the UI id. Callers should name which UI they mean, so it reads clearly and stays correct if UI ids are renumbered.

BabyTransferitem's click delegate calls SteinModuleManager.GetOpennedUi with XBModuleDefine.DefineBaby.MODULE_ID and a literal 0, casts the result to BabyMainUI, and calls OnTransferClick(item.id) only when the cast is not null. The 0 only means "the baby main UI" by convention. If that id ever changes, the lookup quietly returns something else or null, and the click does nothing.

I'll pass the named main-UI id from the baby module definition instead. BabyPropertyitem, BabyInfancyitem, NotpeITEM and BabyToPracticeUI make the same call and get the same fix, as do similar literal ids in other modules. I'm keeping the null check and the cast as they are. The named id has to resolve to 0, because BabyMainUI is presumably registered under that value. A test should check that clicking a transfer row while BabyMainUI is open still reaches OnTransferClick with the row's current item id.